Two portal problems need fixing. In single player with no Photon connection and no room, no portal spawns on a generated level, so offline play never gets one. Also, after leaving a room, walking into a portal that still stands can open an entry window for it. Offline play should get a portal, and a closed or untracked portal should let no one in.

The spawn path only calls TrySpawnIfRealLevel when PhotonNetwork.InRoom is true. A player who never connected is never in a room, so nothing spawns. I'll widen the condition to also cover !PhotonNetwork.IsConnected. That targets the truly offline case without spawning while connected but between rooms, which is the state where the room flow should decide. A test should disconnect, build a level and assert that a portal appears.

In the host entry handling, the first request for an id creates a HostStates entry and draws the shared seed for that portal. It does this even when the id is no longer in Active, so after leaving a room a lingering portal can still open a window. I'll return early when Active lacks the id, and only before a state exists, so windows that are already open continue to work. The rule tests also send a repeated enter for an actor, so the existing filtering should still drop it. The portal test should then check that walking into the stale portal plays no extra sound and creates no maze.